The detailed device-schedule fingerprint method names its results CombinedFingerprint and IndividualFingerprints. The dictionary actually holds device counts per circuit, and report code refers to the parts by other names. The interface's names should describe what the values are, and every caller should use the same names.

CalculateDeviceScheduleFingerprintDetailed returns an int and a Dictionary<Guid, int>. The report code uses that dictionary as per-circuit device counts. It stores it as DeviceCountPerCircuit, feeds it to BuildDeviceChangeDetail, and sums its values to get a device total. So calling it IndividualFingerprints is misleading. The report code also reads the parts as result.worksheetHash and result.deviceCountPerCircuit, which do not match the interface's names. The implementing class probably declares its own element names; that still needs a look. I am renaming the elements to Fingerprint and DeviceCountPerCircuit and updating the doc comment. I considered a small record type instead, but the tuple is only consumed in a few places, and a rename keeps the shape unchanged.

Tuple element names exist only at compile time, so runtime behaviour does not change. The implementing member's tuple names have to match the interface, so the implementation needs the same rename. The report callers must switch to result.Fingerprint and result.DeviceCountPerCircuit. The build is the main check. A test should confirm that DeviceCountPerCircuit holds each requested circuit's device count and that Fingerprint is what ends up in WorksheetHashCode.